In the loop that links each animator to be checked, the local list that collects the hashed valid animation names is called `integers`. That name describes only the element type, not the contents. The variable should be renamed to say it holds state-name hashes so the code reads clearly, with behavior unchanged.

For each entry in `animatorsToCheck`, the loop builds a `List<int>`, turns every string in `validAnimation` into a hash with `Animator.StringToHash`, and passes the array to `linker.LinkCheckAnimation` along with `UpdateAnimators`. The passing happens only when `linker` is not null. The list is called `integers`, which says nothing the type doesn't already say. The comment just above explains that these are hashes for comparing against animator state hashes, so the name should say that too.

I'll rename it to `hashes` everywhere it appears: the declaration, the `Add` call, and the `ToArray()` argument. The list's scope is limited to the loop body, so nothing outside that scope needs to change. This belongs with a wider naming cleanup in other files. Behavior stays exactly the same: the same hashes in the same order, the same null check, and `linked` still set afterward. No new test is needed beyond confirming the project compiles and linking still works.